The WPF localization helper in the RemoteDsk UI brings in the shared language enum and translation class under two file-local aliases that prefix them with "Velbelix". Everywhere else, these shared types are known by their own names, UiLanguage and UiLocalization. The aliases are an extra layer of naming that readers have to map back to the real types, and they make searches for those types less reliable. I want this file to refer to the shared types by their real names, with the language selector, translation, loading and saving behaving exactly as they do now.

The file aliases Velbelix.PortMapping.Shared.UiLanguage as VelbelixLanguage and UiLocalization as VelbelixLocalization. Those alias names appear in nine places. The selector's change handler casts Math.Max(0, SelectedIndex) to the language enum. Apply walks the logical tree and sets TextBlock.Text and ContentControl.Content from the LocalizationOriginal value stored in Tag, using Translate. Load parses the saved file with Enum.TryParse and falls back to English on failure or exception. Save writes the choice. Nothing in the file needs the aliases for disambiguation; they only rename the types.

I plan to replace both aliases with a single namespace import of Velbelix.PortMapping.Shared and use UiLanguage and UiLocalization directly. The other option is to keep one alias, or to spell out fully qualified names. That would only be worth it if something imported in this file also defined a UiLanguage or UiLocalization. The risk is an ambiguity between the shared namespace and Velbelix.RemoteDsk.UI or one of the WPF namespaces already imported, so I still need to check that no type with either name exists there. The compiler will report any clash, and the namespace import also brings in the other shared types, which could collide later.

Behaviour should stay the same. The cast from SelectedIndex still relies on the selector's item order matching the enum's numeric values. Load still accepts numeric text that may produce an undefined enum value, and the English fallback is kept. No other file changes, so a clean build plus the existing behaviour is the main check. If there are tests, they should confirm that choosing a language in the selector translates TextBlock and ContentControl text and writes the choice to the language file, and that a missing or unparsable file loads as English.